The receipt-drawing code in the POS printer class is hard to read and maintain because many of its names are misspelled or say nothing. There are fields and locals like "Samll", "orginal", "Collumn" and "Avalible", and throwaway names such as ol1, adoldSize, sixe, di1, fi1, logo1, str1, img1, size1 and sizez. The page handler's parameters are called Object and Event, and a Graphics parameter is also called Event. Please give these clear, correctly spelled names so the layout logic can be followed. Printed and emailed receipts must come out exactly as they do now.

The printing code works, but its names get in the way. The small-line brush field is spelled m_SamllLinePrintFontColor. setPrintContent keeps the first page's rectangle in orginalRectangle. The column layout works from availableWidthForCollumn. DrawAlignDouble takes an optional moveToNewPageIfNoAvalibleSpace flag. The bitmap-size routine saves state in ol1, ol2 and adoldSize, then restores it in its finally block, where m_Line3 is set back from ol1. The LOGO case uses di1, fi1 and logo1. The FIJI_INVOICE case uses content, str1, img1 and size1. The split-line case measures an "A" into sixe. The three-part branch of DrawAlignDouble has sizez. None of these names tells you what the value is, and several look like typos.

The most confusing names are the parameters. The PrintPageEventHandler delegate names its parameters Object and Event, which echo a type name and an event keyword. DrawAlignDouble calls its Graphics argument Event, so lines like Event.DrawString read as if they work on an event. I want sender and e for the delegate, following the usual handler convention, and graphics for the parameter, matching the name DrawBitmapOfReceipt already uses for its own Graphics.

I am limiting this to renames and not tidying the logic while I am here. The code invites more: the FIJI_INVOICE case repeats the draw, measure, advance-Y and grow-Height sequence three times, and other cases use similar steps. Pulling that into a helper would be nicer, but it mixes a behaviour-sensitive change into what should be a review where every line is obviously equivalent. I will also leave SizeComp, the Korean comments and the layout arithmetic alone. For sizez I pick amountSize, since it measures the right-hand value plus an "A", just like amountSize in the two-part branch. Those branches are separate blocks, so reusing the name does not clash.

Scope is the main risk. C# switch sections share one declaration space. So the new names in the LOGO case (logoFolder, logoFile, logoImage) and in the FIJI_INVOICE case (invoice, text, qrCode, textSize) must not collide with locals declared in other case sections of the same switch, or with anything already in DrawBitmapOfReceipt. I need to check this before settling on the names; text and invoice are the likeliest to clash. Likewise e and sender in the anonymous delegate must not shadow locals or parameters of setPrintContent, and letterSize must be free in its block. The captured originalRectangle is still assigned inside the handler, so renaming it does not change how the closure captures it.

Renaming the optional parameter on DrawAlignDouble matters for callers. The method is private, but any call that passes the flag by name would stop compiling, so I will search the class for moveToNewPageIfNoAvalibleSpace. The brush field is private too, and its only use is the SMALL branch of the line drawing, which I will update along with the declaration. Nothing else should need editing.

For verification, the first check is that the project builds, which proves every reference was renamed and no scopes collide. Beyond that, a test should pin down that output is unchanged. Render the same receipt through the bitmap path and compare the pixels and the final page count with the current build. The receipt should include a small separator line, a logo, a split line with an offset, two- and three-part aligned rows with REVR on, star-width columns, and a Fiji invoice with and without EmailSend. A case that overflows onto a second page covers the restored rectangle and the page handler's HasMorePages flag. Restoring m_Line1, m_Line2, m_Line3, the font sizes and m_PrintPaper after measuring should also be checked.